The dialog helper used for warnings takes the title first and the message second, which is the reverse of the usual message box convention. That makes every call easy to get wrong, with a swapped text silently ending up as the caption. Warning dialogs across the device windows should be called message first and caption second, and show the same texts as today. The register table also sits at the end of a window's code file, which ties plain data and model types to the UI and keeps them out of reach of a unit test project.

Right now this window reports a failed MA_AutoChannel (a return of 1) and the two zero(deg) input errors through MessageBoxOK.Show("Attention", text). For the range check, iZero must lie within 0.0 to 360.0 inclusive, or the error is shown. The other device windows follow the same title-first order, including their BCT checks against 0 to 255. I want one helper that takes the text first and the caption second, like the standard MessageBox. Then every call site reads the same way as the framework call people already know. The texts and the "Attention" caption do not change, and neither does the flow after each dialog: onOff is set back to true before the early return, and Application.Current.Shutdown() still follows the connection error. Every window has to switch in the same step. I still need to look at whether anything else calls MessageBoxOK before it can go.

At the bottom of this file sits a class ValueClass with a nested RegList. RegList holds the register table, commands 0x01 through 0x08 with their names and byte counts. It is data and has nothing to do with this window, so I am moving it into its own file. I am making ValueClass a namespace there rather than keeping a wrapper class. Existing references written as ValueClass.RegList inside EVNOTRO should still resolve that way, so callers probably need no edits. The old class has to come out of this file, or the class and the namespace would clash. I am keeping the table's entries exactly as they are.

With the model types outside the windows, a test project can construct them without any UI. The tests should pin how MonitorState behaves. Setting IsScaning should disable IsEnabled, with IsEnabled raised before IsScaning. Readings such as Freq should notify on every assignment, while flags notify only on a real change. Voltage text should be cut to five characters with no trailing dot. The tests should also pin that PMBusAddr counts only address 0 as broadcast, and that assigning an equal CommandName to a RegisterList raises nothing.